When the sync pushes a server calendar entry into Outlook, a meeting that someone else organizes arrives with its status set to a plain meeting. This makes it look as if the user organized it. Such meetings should show up in Outlook as received meetings. That matches how Outlook treats invitations from others and keeps the organizer role correct when the item is read back.

In the outbound conversion, the branch for meetings whose organizer is not the user sets `outlookCalendar.MeetingStatus` to `OutlookMeetingStatus.olMeeting` and leaves the client recipients alone. `olMeeting` is the status Outlook gives to meetings the user organizes, so this branch ends up labelling a foreign meeting the same way as the user's own. The inbound conversion probably maps `olMeetingReceived` to a Received state. If so, the current value also fails to round-trip: a meeting someone else organized would come back looking self-organized. That still needs a look. The fix is to set `olMeetingReceived` in that branch and keep the recipient handling as it is. I only change the status value. I don't touch recipients, because rewriting them for someone else's meeting is exactly what the existing comment says to avoid.

For the test, I extend the existing pass test rather than writing a new one. It already inserts server entries for the user, runs `sync.Pass(account)` and then looks entries up through the pairs. I add a third entry, "Board", of `CalendarType.Meeting` with `chair@other.test` as `Organizer` and as the only participant. After the pass I assert that its Outlook counterpart has `MeetingStatus` equal to `olMeetingReceived`. That pins the status for meetings organized by others without changing the existing assertions on the lunch and review entries.